In the monthly driver and resource report builders, the same generic name `obj` is used for two different kinds of dictionary. One holds a day-header entry with "DIA". The other holds the per-day cell data: "@TRABAJADO", "_INCIDENCIAS" and "@FESTIVO" for drivers, and "@TRABAJADO" for vehicles and assistants. Reading the code, it is hard to tell which structure is being filled, especially inside the nested per-driver and per-resource loops. I want these locals to have descriptive names that say what each dictionary represents. The output must stay exactly the same, because the report templates depend on these keys.

Each of the two report methods currently does two things with a local called `obj`. First, it loops over the days of the month, building one dictionary per day with a "DIA" key formatted as "dd", and collects them into `ListDays`, which becomes `variables["_DIAS"]`. Second, inside the loop over each driver or resource, it builds another `obj` per day. It adds that dictionary to `ListaDias`, which ends up under `cond["_CONDUCTOR_DIA"]` or `recurso["_RECURSO_DIA"]`. Both are scoped inside their own for-loop bodies, so the compiler has no trouble with it. A reader does, because the name says nothing about whether it is a column header or a cell.

The problem is purely readability. No behaviour is wrong. I want the name to carry the role. `cabeceraDia` fits the header entries that only carry "DIA". `datosDia` fits the per-day data entries for a driver or resource. Both are Spanish, in line with the surrounding identifiers such as `listIncidenciasDia`, `incidenciaPintar` and `ListaDias`. Mixing in English names like `dayHeader` would feel out of place. I considered extracting small helper methods to build these dictionaries. That would be a larger structural change and would touch the `dt.Select` filters and the `EsDiaFestivo` call. A rename alone gets most of the clarity with essentially no risk.

Scope matters. In the vehicle/assistant method, the per-day data dictionary is only filled inside the `Tipo == "VEHICULO" || Tipo == "VEHICULO_POR_MATRICULA"` and `Tipo == "ASISTENTE"` branches. Every reference there has to be renamed, or the code won't compile. That makes missed spots easy to catch. The same applies to the driver method's `_INCIDENCIAS` and `@FESTIVO` assignments, and to the final `ListaDias.Add` in each loop.

I must leave the loop bounds alone. The driver method iterates from 1 while `i < daysInMonth + 1`, and the resource method iterates from 0 while `i < daysInMonth`. Both produce `daysInMonth` entries, and the comment about the differing loops stays valid. I also keep the dictionary keys, their string values, and the date formatting as they are. The templates read keys such as "DIA", "@TRABAJADO", "@FESTIVO" and "_INCIDENCIAS", so changing any of them would break the rendered report. The rename is local to these method bodies, so nothing else in the project should need to change. It would still be worth a quick search that `obj` isn't referenced in some other way nearby, such as a field with the same name being shadowed.

For verification, the compiled behaviour should be identical. A useful check is to generate the driver report and a vehicle and assistant report for one month before and after. Then compare the resulting variables structure: the `_DIAS` header count and values, and for each driver or resource the per-day `@TRABAJADO` flags. For drivers, also compare the incidences and holiday flags. Any difference would point to a mistyped key during the rename.

A test, if one exists for these builders, should pin down that `_DIAS` has one entry per day of the month with zero-padded day numbers. It should also check that each driver's and resource's day list has the same length with the expected keys present. That guards against both the rename and any future edit to the loop bounds.